Several unit cost constants in the unit factory wrap plain integer literals in a redundant `(float)` cast. This is visual noise that makes the constant block inconsistent with its neighbours. Tidy these declarations so they read like the surrounding constants, with no change in values or behaviour.

In `UnitFactory`, `BatRoockieCost`, `VampireRoockieCost` and `MinionRoockieCost` are declared `public const float` and initialised as `(float)15`, `(float)35` and `(float)20`. The other constants beside them, such as `BatRoockieHealth = 1` and `VampireRoockieStrength = 20`, use bare integer literals. C# converts an integer constant to float implicitly in a const initialiser, so the cast does nothing. Dropping it gives the same values at compile time, and every caller keeps the same type.

I am leaving the misspelt names alone: "Roockie", and `VampiretRoockieHealth` next to `VampireRoockieCost`. Renaming public constants would touch callers, and this pass is about redundant syntax only. This cleanup goes with similar ones elsewhere, such as the extra parentheses and the stray semicolon. No test is needed beyond a build, because the constant values stay 15, 35 and 20.